The quad modifier node builds its own copy of the base geometry shaders, keyed by name, each time it is created. Other geometry modifier nodes need the same shaders, so the device ends up with duplicate compiled collections. The node should reuse a shared shader collection where one is available, and its code should stop depending on namespaces it no longer needs.

Right now the constructor asks the device's ShaderCollectionFactory for a BaseShaders collection with SchaderCollectionStorage.ByName. Sibling modifiers do the same for BaseShaders, WeightShaders and the tube shaders, so every instance probably pays for its own lookup and cache entry. I'm switching the storage mode to PreferShared, which lets the factory hand back an existing collection. That is the smallest fix. The other option, caching the collection in a static field on the node, would tie it to a single device and would skip the factory's own lifetime handling. The "Prefer" in the name suggests the factory falls back to making a fresh collection when nothing can be shared. I still need to check that fallback in the factory.

Two using changes go with this. SeldaVik.Core.Unsafe is no longer used, so it goes. I'm also adding an alias that binds BaseShaders to the GpuGeometry.Shaders type, because the bare name is probably ambiguous with another BaseShaders type brought in by the remaining usings. I'm making the same edits in the sibling modifier files. A test should create two of these nodes on one device and check that both get the same collection instance, and that applying the modifiers still produces the same output.